In the defence (tower) battle tests, the battle bar shows the same screen whether a fight is running or not. The fight's labels (troops left, score, floor) and bombs should be hidden until a fight begins. During a fight, the start and shop buttons should fade out and ignore taps. The screen should reflect the fade tweens the battle UI already drives for its tactic and fight states. The defence test should then check what a player actually sees. It should press the start button through the screen, not call it directly. It should also check that the faded controls can no longer be tapped once the fight starts.

Today the defence test calls a helper, Click, directly on fight.m_BeginFight to start a floor. That skips whatever the screen would let a player tap. The test never checks the bar's state during a fight. It asserts that the score form's buttons and the arrange rows are hidden before play, but says nothing about the fight labels or the shop. The cause is on the host side. The bar's widgets are not tied to the tweens (_TacticTween, _FightTween and the others) that SetTacticUI and SetFightUI fade. As a result, the driver's screen has no idea which group is visible.

In the host setup I'll put each group under the panel its tween fades. The tactic tween gets m_BeginFight and m_Shop, starting visible. The warrior tween gets the troops' container. The fight tween gets _ArmNum, _DefendValue and _DefendLevel, starting faded out. The bomb tween gets the bomb panel, and the extra-skill tween gets nothing, both starting faded out. I prefer this to toggling visibility in the test or special-casing the labels in the driver. It reuses the fades the game already runs, so the screen follows the real state changes.

The test then starts each floor with GameDriver.Click on HostMain.PathOf(fight.m_BeginFight.transform), so the button must actually be on screen and tappable. Before the fight, "/_ArmNum" must be absent. After the OP_PLAY reply, level.IsGameRunning() is true and GetArmNum() is 12. The fade may not be finished at that point, so I pump a few frames with a condition that never holds, running five steps, before reading the screen. After that, "/_ArmNum  12\n" must appear and "/m_Shop" must be gone. Clicking either m_BeginFight or m_Shop through the driver must throw InvalidOperationException, which is the driver's refusal to tap a faded control. I should confirm that is the exception it raises.

The second floor start, on floor 3, also goes through the driver. That checks the tactic tween fades the start button back in after the previous floor ends. If it didn't, this click would throw. The existing attacker-count pumps stay as they are, since the few extra frames come before them and those pumps wait on counts reached, not on a frame number. One edge case remains. If the fight tween's duration is longer than five frames, the labels may only be partly faded in when the screen is read. The pump count may need raising, depending on how the driver treats a panel in mid-fade.